The Pickable class has some leftover, noisy code that makes it harder to read than it should be. The pickup and throw paths each copy the `cols` array into a throwaway local before looping over it to toggle collision with the player's CharacterController. The building-placement check stores a negated `Contains` result in a meaningless `flag` variable just to test it on the next line. I want these spots tidied so they read naturally, with no change to how picking up, throwing or placement checks behave.

In the pickup routine, `cols` is assigned to a local named `array`, and the loop then indexes `array` to call `Physics.IgnoreCollision` against the player's CharacterController with `true`. The throw routine does the same with `false`. The alias copies only the array reference, not the elements, so it does nothing useful. Looping over `cols` directly is equivalent, since nothing in the loop reassigns `cols`. I'm keeping the indexed for-loop rather than switching to foreach so each body stays the same and the change is easy to check. I'm also leaving the repeated `GetComponent<CharacterController>()` calls inside the loops alone, because caching them is a separate concern.

In the placement check, `bool flag = !buildingPart.Colliders.Contains(colliders[i])` is followed by `if (flag)`. Putting the negated call straight into the condition evaluates it exactly once, just as before. The nested BuildingPart state check underneath stays as it is, and so does the outer null and "Ground" name filter.

The same kind of cleanup is being done in the hammer's box conversion, which drops a one-use position local, and in the equipment save and load loops, which drop a redundant `j = i` copy. There are no edge cases here beyond making sure `cols` is not reassigned inside the loops. A test should confirm that after pickup the held colliders ignore the player controller, that after a throw they collide with it again, and that placement validity is unchanged when overlapping colliders do or do not belong to the building part.